Two contact-picking flows are missing. Sharing content to contacts has no picker that lists both friends and groups and lets the user send to one or more of them. Adding people to an existing group has no picker that lists only plain friends, filters out the current members and keeps them locked. Users need both: sharing into groups and growing a group without building a new one.

Today the actor that loads the picker list sorts each SelectionMode into a branch. Forward, GroupInvite and GroupRemove take every friend except the active account and deleted groups, groups included. StartVoipCall, GroupCall and Broadcast also require `_friendType == 0`. Only FriendSelection runs the follow-up filter step after FriendsList is assigned. Neither new mode exists in any of these branches, so I route ShareContentContact through the groups-included branch, because a share may target groups. AddGroupContacts goes through the `_friendType == 0` branch, since a group can't contain a group.

I also extend the after-assignment filter condition to AddGroupContacts so it behaves like FriendSelection there. That filter probably narrows the list using the existing members. It has to stay after FriendsList is set, because it works on the list just assigned.

Elsewhere I need several matching changes. The Android list filter must let groups through for shares. CheckDoneEnabled must accept a single pick for both modes. The activity must keep the incoming mode, lock existing members for AddGroupContacts, and always finish after Done. The send actor must treat a share like SendData.

A test should pin down that a share lists groups, that adding to a group hides non-friend types, and that one pick enables Done.